The UI script has accumulated small bits of clutter that make it harder to read and produce compiler or IDE warnings. The debug FPS label and the chapter progress percentage carry casts that add nothing. The level info code computes an overall level number that is never used. The starter pack "worth" labels are built from locals named `_0`, `_00`, `_1` and `_11`, which say nothing about what they hold. I'd like this cleaned up so the code reads clearly and warns less, with every label showing exactly the same text as it does today.

Everything in scope here is clutter, and none of it should change what players see. The debug FPS label casts `fps` to float before formatting it with "00". The chapter progress percentage casts both `_starSum` and `_starMax` to float before dividing. The level info method declares `_levelNumberOverall` as `_chapterLevel.level + 1` and never reads it. The starter pack block computes each displayed worth through single-letter or digit-only locals. The comments next to that block already explain the maths, but the names don't match those comments.

I want the smallest edits that keep behaviour identical. In the percentage, casting `_starSum` alone is enough. Once one operand is a float, C# promotes the other, so dropping the cast on `_starMax` gives the same float division and the same result. If `_starMax` were ever zero, the result would be the same as now too. That case belongs to the surrounding branch, and I'm not touching it. For the FPS label I'm dropping the `(float)` cast. That is only a no-op if `fps` is already a float in that method, so I need to check its declared type first. If it turned out to be an int, the "00" format would still print the same digits for whole numbers. The unused `_levelNumberOverall` goes. `_levelNumberSingle` carries the visible label, and its increment and use stay as they are.

For the starter packs I'm renaming rather than restructuring. `_worthA` and `_roundedA` for the first pack and `_worthB` and `_roundedB` for the second describe each step. The decimal multiply by 5.8m and 4.45m, `Mathf.Round` on the float conversion, and the "F" format with the currency code prefix all stay the same. I considered pulling the two blocks into a helper taking a button index and multiplier. With only two packs, a rename keeps the edit easy to review and avoids moving code around.

Nothing outside this script should need to change, since all of these are locals or expressions. A check should confirm that the FPS text, the chapter progress percentage, the "Level N" title and both starter pack worth strings come out unchanged. For example, 4.99 should still give the currency code plus "29.00" and 9.99 should still give "44.00".